Several admin pages raise their pop-up alerts through the master page, but each one passes the alert kind from a different source. This page uses a message-type enum from an unrelated WebSales utility namespace, and other pages use the data-objects message-box icons or loose alert-type names. The pages probably do not build cleanly against the master page's alert method, and the look of an alert cannot be managed in one place. Every alert should use the master page's own alert kinds, with failures shown as errors and confirmations as information.

This page talks to the user only through MasterPage.JavaScriptAlert, and each call passes a JsMessageType value that comes in through the using directive for WebSales.Utilitarios. There are two kinds of call. Failures use JsMessageType.Alert: invalid results from GetErrorMessages, the "TransportProviderStoreNotFound" resource message, and exception messages caught in the catch blocks. Successful saves and deletes use JsMessageType.Info with GetOperationMessages. The master page already sits under the imported MasterPages namespace, and it probably expects its own alert-type enum. Passing a foreign enum either does not compile or depends on a conversion that has nothing to do with how the master renders the alert.

The cause is that this page never settled on one alert vocabulary. The sibling pages show the same drift with MsgBoxIcons, a bare JavascriptAlertType and a bare JavaScriptAlertType. The master page's nested BaseMaster.JavaScriptAlertType is the type the method actually belongs with, so I qualify it through BaseMaster. I don't want another using alias or a local copy of the enum. The namespace for BaseMaster is already imported here, so no new directive is needed. Keeping the WebSales reference and writing a translation helper would keep an unneeded dependency for no gain.

The mapping is direct. Every use of Alert is a failure path, so it becomes Error. Every use of Info is a success confirmation, so it becomes Information. I check each call site on its own and don't assume. The insert/update path and the delete path both send GetOperationMessages as Info on success and GetErrorMessages as Alert on failure. Their order around Interface_ClearFields and the grid reload stays as it is, so only the alert kind changes and not when the alert fires. In the delete path the alert still comes after the clear and reload.

With no JsMessageType use left, the WebSales.Utilitarios directive can go. Before I remove it I still need to look at whether anything else in this file uses that namespace, perhaps a helper or extension method outside the alert calls. If something does, the directive has to stay or that use has to move too. The other pages in this folder need the same treatment: MsgBoxIcons.Error and Info, and the unqualified JavascriptAlertType and JavaScriptAlertType values, all become BaseMaster.JavaScriptAlertType.Error or Information. Some of those pages also carry stale directives or references to enum members that no longer match, such as a status value name and a namespace alias for WebAdminExternalInterfaces and TableDefinitions. Those belong in the same pass so the whole project builds again.

A test should first check that the pages compile against the master page with no WebSales reference. At runtime, a failed save, a missing transport provider store and a thrown exception should each show an error-styled alert with the same message text as before. A successful save or delete should show an information-styled alert carrying the operation messages. After a successful save the fields should still clear and the grid should still reload, so that a later save inserts instead of updating the row just saved.